In the charge-attack mission's start-up code, the local string that holds the target noun ("cars" or "police cars") is called `T`. That single capital letter reads like a type parameter and says nothing about its contents. It should get a descriptive name so the goal-text construction is easy to read. The behaviour and the message text must not change.

At start-up, ModeCharge checks whether the current mission's target in CourseMission.list is 0. It stores that as targetCars and builds a string holding " cars" or " police cars". That string is appended after goal to form PauseMenuButton.goalDescr, and the goal text is then shown for 4.0 seconds through TutorialManager. The string sits in a local named `T`, which looks like a generic type parameter and hides what it holds. Renaming it to `targetName` makes the concatenation read as "destroy N target-name".

This is a pure rename of a local variable, so nothing outside this method depends on it. I'll keep the ternary as it is rather than deriving the string from targetCars. Both approaches would work, but rewriting the condition goes beyond the rename. No test is really needed. At most, a check that goalDescr still reads "Use charge attack to destroy " followed by the goal and " cars" or " police cars" would confirm the output is unchanged.